A title's detail page never shows how far the user has watched it, and pressing play always starts from the beginning, even when the user stopped part-way. The page should show the title's progress and watched state each time it appears and again after the player closes. Playback should resume where the user left off, so people do not have to seek back by hand.

Today this view model's UpdateDataAsync just takes the base behaviour, and SetupControllerOnPlayerClose does nothing beyond the base. So the title's live data never reads the user's continue-watching entry. The live-data factory is getting a MapProgress step that fills StartPosition, HasBeenWatched and ContinueWatchingProgressPercent from the stored GetContinueContentsDto. SyncContinueContentsAsync now writes fetched entries there under the tile id and passes includeWatched when given ids. The player controller now starts from the model's StartPositionSpan. What is missing is for the detail page to refresh that entry for its own title. Reading the entry before the base update keeps the page from showing stale progress.

I add a private helper that builds BaseTileArgs from GetCurrentAsset. It returns early when there is no item and disposes the asset before awaiting. It syncs the continue entry for args.OriginEntityId, then re-syncs the asset's live data so MapProgress picks the entry up. I call it at the start of UpdateDataAsync and after the base call in SetupControllerOnPlayerClose, since closing the player leaves a new resume point. That override is async void, and the live-data sync takes OnBackCancellationToken, so I catch OperationCanceledException there to keep a cancellation from leaving page navigation unhandled. Other exceptions still escape; that probably needs a look. Tests should pin down three things: the progress is re-read on page show and on player close, the percent comes out as a fraction, and a title with no entry resumes from 0.